The upload-application window has three faults. When the image size is not a whole multiple of the block size, the final block is sent at full block length, padded with zeros, so the module receives bytes that are not in the image. If the application-bootloader worker throws, the completion handler crashes instead of reporting a failed upload. Closing the window any way other than the Close button skips the cleanup that gives control back to the main screen, and leaves a running upload worker going. Closing should behave the same however it happens.

In the block-response path I allocate `b` at `BLOCK_SIZE`-capped length before clamping `blockSize` to what is left of `auw.Buffer`. The copy only fills the clamped length, so the array keeps its full size and `DataSize` reports the padded length. The fix is to allocate after the clamp, so the array length equals the bytes actually copied. Full blocks are unaffected. I also correct the worked-example comment, which should now say the last block reports 104 bytes rather than 128.

`appBlBackgroundWorker_RunWorkerCompleted` casts `e.Result` straight to bool. When DoWork threw, reading `Result` throws as well, so an exception escapes a UI event handler. I could wrap it in try/catch, but checking `e.Error == null` first and short-circuiting is clearer. It treats a thrown DoWork as failure, so the existing failure branch runs.

The cleanup (`setUploadApplicationOpen(false)`, `initializeModule`, restarting `moduleRefreshTimer`) is duplicated between `close_Click` and `FlashFirmware_FormClosed`. The handler does not seem to be wired to this form, because the designer is only now gaining the `FormClosed` subscription. So the title-bar X probably skipped cleanup entirely. I reduce `close_Click` to `Close()` and let `FormClosed` do the work once, which avoids doing it twice once the event is wired. That handler should also cancel `appBlBackgroundWorker`, not just `backgroundWorker`. The app worker's DoWork probably needs checking to see whether it honours `CancellationPending`, and whether it supports cancellation at all.

Tests should cover three things. A 1000-byte image with 128-byte blocks should give a final block whose `DataSize` is 104. A DoWork that throws should reach the failure path. Closing via the X should restart module polling exactly once.